The device data type is still called VASDeviceData. It is used all over the DallaDex text generators, the data access, the cache and the file-saving helpers, even though the device it belongs to is DRANOVEXDevice. This mismatch makes the code harder to read and search. The data type and every signature that takes or returns it should carry the DRANOVEX name, with no change in behaviour. The VASDataType enum keeps its current name.

In this generator file the helpers getAlignment, EnumeratePageInfo, GetSampleArgs and GetPageArgs take a VASDeviceData. So do the generateDataContent overrides in PageAndEntries, Fields and Samples. All of them derive from DataTextGeneratorBase, which is a TextGenerator of VASDeviceData with an abstract generateDataContent(VASDeviceData). Once the base class and the type itself move to DRANOVEXDeviceData, these overrides stop matching the abstract signature and the helpers stop compiling. The rename has to go through here in step. The bodies stay as they are: the stubs still return an empty string or null.

This is a pure rename. I'm not adding an alias or a subclass, because keeping two names for one concept is exactly the confusion I'm trying to remove. VASDataType stays as it is; only the device-data type changes name. Elsewhere this means DataAccess's ReadAllData and ReadDeviceData, where one ReadDeviceData overload also constructs the object, DeviceDataCache and its pageCache, the SaveAsFile extension, and the doc comment on Header. While I'm in those files I'll drop the using directives for LanmeDex.Layouts and related namespaces that no longer appear to be needed. I still need to check that nothing else refers to the old name. No behaviour changes, so the test is simply a clean build, with the existing generator and cache tests still passing.